The Lobi web view filter enums for job, area, region and score have no value meaning "don't filter". Callers need a way to ask for the unfiltered list for any of these four categories, without overloading an existing real filter value or the _MAX count.

Each of the four enums, LobiWebViewTypeJob, LobiWebViewTypeArea, LobiWebViewTypeRegion and LobiWebViewTypeScore, lists concrete filter values followed by a _MAX entry. The doc comment says _MAX counts the values above it and that new values go before it. So every value below _MAX is a real filter choice, and _MAX itself is a count. Nothing expresses "no filtering". Reusing _MAX as that sentinel would mix up the count with a choice.

I'll add an _OFF member to each enum and place it after _MAX on purpose. That keeps _MAX equal to the number of real filters, so loops or array sizes built on it don't suddenly include the "off" state. _OFF then sits at _MAX + 1. Code that validates with "value < _MAX" will probably reject _OFF, so the places that build the web view query need a look. They should treat _OFF as "omit the parameter". A test should confirm _MAX is unchanged and that _OFF produces an unfiltered request.